Some response-handling code creates objects only to throw them away straight after. The token request builds an R_GetToken that is never used, and the order-return path builds R_OrderReturn instances that are overwritten at once. This clutter should go, with no change in behaviour.

In the getToken handler, an R_GetToken named res is created and then never touched. The code works from a parsed JObject instead. In the order-return path, rData is set to a new R_OrderReturn and reassigned on the next line from JsonHelper.FromJson. Later, res.data is set to a new R_OrderReturn and then overwritten by the JSON round trip of rData. Each of these allocations is dead. It makes a reader wonder whether the default instance matters, for example as a fallback if deserialization returns null. It doesn't, because the next assignment replaces it unconditionally. I'll fold the declaration into the FromJson call and delete the other two.

I'm keeping the JSON round trip that copies rData into res.data. Its comment says the round trip leaves res.data holding a separate copy, unlinked from rData. If FromJson returns null, rData.cardNo throws just as before. The related data-access code has the same declare-then-overwrite pattern and gets the same cleanup. Because behaviour shouldn't change, existing tests that check the returned card number, name and grade, and telephone should still pass as they are.